The number of blocks added per wrong tap is static, so whatever value it has reached carries over into the next board after a scene reload. Each new board should start again from the default count, so one game's penalty does not leak into the next.

WRONG_INPUT_GENERATE_BLOCK_NUM is a public static int that starts at 2. Beside it sits DEFAULT_WRONG_INPUT_GENERATE_BLOCK_NUM, also 2. The doc comment says the value is shared across instances and survives scene reloads. Probably something raises it during play. Nothing in Awake puts it back, so a reloaded scene inherits the last value. I will have Awake call resetWrongInputNum() after it has looked up its references, which presumably sets the count back to the default; that method still needs a look. I will also update the comment to say that Awake restores the value for each new board.

Resetting in Awake rather than OnEnable means that disabling and re-enabling the player mid-game keeps the current penalty. If there are several PoPongPlayer instances, each Awake resets the shared value, which seems fine at board start. A test should load a board, raise the count, reload, and check that the count equals the default again.